Several UI test helpers each build their own 150 ms timer that walks the open forms and answers whatever dialog has appeared. The same start, try, stop and dispose code is copied into the watermark list tests, the registration tests, the text watermark tests and the main form host. Each copy differs a little. I want the watermark-adding helper, and the other helpers, to share one way of answering windows during an action, and each of them should keep answering its dialogs exactly as it does now.

Today AddWatermarkThroughDialogs creates a Timer with a 150 ms interval. On each tick it walks a snapshot of Application.OpenForms. On a MoreOptions_Watermark it checks UseImageRadio and posts the OK click through BeginInvoke, so the tick ends before the name box opens. On a modal window with a TextBox it types the name and clicks the button whose text is "OK". On any other modal window it sets DialogResult to OK. The timer runs while the helper clicks Button_WatermarkProfileAdd and pumps for 200, and the Finally block stops and disposes it. RegistrationTests.WhileFilling, TextWatermarkTests.Answering and MainFormHost.WhileAnswering each repeat this scaffolding. WhileAnswering also passes its answer through a module-level _answer field to a separate CloseModalWindows handler.

I plan to add one helper, WhileWindowsOpen, to MainFormHost. It takes a per-window callback and an action, and it owns the timer, the OpenForms snapshot and the cleanup. I could generalise WhileAnswering instead, but its job is only to answer modal windows, and the other helpers need per-type logic. The most general shape is a callback per window. WhileAnswering then becomes a thin caller, and a lambda can capture the answer, so the _answer field and CloseModalWindows can go. In this helper the branch body stays as it is, BeginInvoke deferral included. WhileFilling keeps its filled flag in the closure. Answering filters by TypeOf instead of OfType.

Timing and order matter here. The interval stays at 150, the list is still copied with ToList before iterating because windows close during the walk, and the timer is still stopped and disposed when the action throws. The existing tests that add watermarks, fill registration and answer text dialogs should pass unchanged. That is the check that each callback still sees every open form on each tick.